The sale tests drive the product search dialog in several places, each written by hand. One test fills the search box, waits for the results to narrow, highlights the row and clicks the dialog's OK. The shared dialog timer then clicks an OK on the product search as well. Another test does the same search inline and relies on the timer's click to accept. These copies have drifted apart: they find OK in different ways and can accept the dialog twice. I want every test to search for and pick a product the same way, so the dialog is closed exactly once.

Right now the timer that answers modal dialogs calls look(dialog) and then accepts. For a ProductSearchDialog it finds the Button named "okButton" and clicks it. For any other dialog it clicks dialog.AcceptButton. The comment explains why: the product search's AcceptButton is its view's Search, so pressing it would search again instead of accepting. The product test's look callback does its own work. It sets appTextBoxSearch, clicks appButtonSearch, pumps until exactly one row remains, highlights the product and clicks a Button whose Text is "OK". After look returns, the timer clicks okButton too, so the same dialog is accepted twice. The gap test's callback has a third copy of the search. It waits until the rows equal just gap.ProductId and highlights the row, but it leaves the final OK to the timer.

TestState.SearchAndPick(dialog, reference, productId) already wraps this sequence, and it is meant to end with the dialog's own OK. I still need to confirm that it waits for the search to narrow before it highlights, so it doesn't pick from stale rows. Given that helper, the sensible rule is one owner per step: whoever picks also accepts. I'll drop the product-search branch from the timer, so it only clicks AcceptButton for dialogs that are not ProductSearchDialog. Both callbacks then call SearchAndPick. The other way round would be to keep the timer clicking OK and have the helper stop short of accepting. But that splits one user action across two places, and it is the split that allowed the double click in the first place.

Because of this, every handler that gets a ProductSearchDialog now has to close it itself. If a future test forgets, the dialog stays open and the test will probably hang until PumpUntil or the timer gives up. I should check every look callback in this file for that. The two sites I'm changing both handle it.

The first test keeps its check that the product appears in the unfiltered list: listed is still captured before the search. The narrowed array and its Assert.Equal go away, because the helper now owns that wait and those rows. The one-result expectation survives only as far as SearchAndPick enforces it. After the change, the tests should pin down that the sale ends up with exactly one DOSaleProduct for the chosen ProductId and that the gap flow still moves on to PassengerSaleProductQualify. Those outcomes show that a single, correct pick happened.